A criterion entered for a list is meant to be a plain condition on the list's own rows, but today one that pulls data from other tables through a UNION or a sub-query still passes the check and gets applied. Such criteria should be rejected instead.

Temizle checks the criterion text against the Tehlikeli regex. The pattern already rejects statement separators, comments, xp_/sp_ prefixes, DDL/DML keywords, shutdown and waitfor, but nothing stops UNION or SELECT. So "OZELKOD1='X' UNION SELECT ... FROM IXVONOR_KULLANICILAR" or "OZELKOD1 IN (SELECT ...)" is accepted and gets built into the query. A condition never needs either keyword, so the simplest fix is to add \bunion\b and \bselect\b to the same alternation. That keeps one place deciding what counts as invalid, instead of a separate parenthesis or sub-query parser. The word boundaries leave names like SELECTED alone. A literal whose whole word is SELECT or UNION will now be refused, which I accept.

The same KriterGuvenlik class with the same pattern lives in another file too. I need to update it to match, along with its comment. Tests should check that a normal criterion is only trimmed, and that both the UNION form and the IN (SELECT ...) form come back as an empty string.